When a user picks more files than SxFileUpload's MaximumFileCount allows, the whole selection is thrown away and OnFilesChanged never fires, so the user sees no result and the app gets no notice. MaximumFileSize also appears to have no effect. The wanted behaviour is that over-count picks keep the first allowed files and still raise the event, and that oversized files are left out.

Right now the multiple-file branch of SxFileUpload calls e.GetMultipleFiles(MaximumFileCount). The comment above that call admits that it throws when the browser hands over more files than that. So nothing is added to _files and OnFilesChanged is skipped. The existing test catches the InvalidOperationException and asserts that raised stays at 1. The single-file branch puts e.File into _files whatever its size, and the multiple branch never looks at size either. MaximumFileSize probably only matters later, if a caller opens a stream with a limit. I'll ask GetMultipleFiles for e.FileCount so it cannot throw, Take(MaximumFileCount), and then filter with f.Size <= MaximumFileSize. The single branch gets the same size check and becomes an empty list when the file is too big. The limit is inclusive: a file exactly at the maximum is kept. Taking the count before the size filter means an oversized file still uses up a slot. That is arguable, but it is simple.

The cap still applies per selection, not to the running total in _files, so the comment keeps that note. Callers still get the raw event args, not the filtered list. The test changes to no try/catch. After the three-file pick, raised is 2, 2.txt is listed and 3.txt is not. A new test with MaximumFileSize 3 shows "abc" as small.txt kept and "abcdef" as large.txt dropped, which covers the boundary.